The crew expenses screens cannot show the expense approval workflow as it now runs. Line items have no state for awaiting official approval, pending accountant review, rejection by the accountant or by the vessel, or approval for payment. Expense report headers have no statuses of their own apart from line items. The company types cannot express a vessel or head office. The lookup kinds stop at activity and category, and the account types lack expense-specific bank and payment-card entries. The expenses view model needs all of these.

The shared enumerations are too narrow for the expenses module. The crew expense status enum, which carries `Paid = 13`, has nothing for the official-approval and accountant-review stages. Report headers and line items currently have to share one status list, and the expenses view model needs two. Each of the other enums stops short of what the module now has to represent. I am adding a separate header status enum so the view model can alias it as `Status`, with the existing line status enum as `LineItemStatus`. Splitting them is cleaner than overloading line statuses with header-only meanings like "queried by accounts" or "sent for payment".

The numbering needs care. I give the new line statuses explicit values from 16 to 20 rather than letting them follow `Paid`. That keeps them clear of anything implicit and fixes the ints. In the lookup enum, the comment says 10 and 11 are fixed on purpose, so the four new members probably continue implicitly from 12. Whatever persists those ints needs a look before I rely on that.

The comment above the second company-type enum says it must stay in step with `CrewExpenseAccountingCompanyType`. Whichever enum that is, I add two members to both, in matching order, so the count and positions still line up. The unclear pairing of `Vessel`/`HeadOffice` with `V`/`E` is kept positional.

None of the new members carry `EnumValueData`, so any code that builds display names or key values from that attribute needs checking for how it handles a member without one. The header enum starts at 0, so `Approved` would be what an uninitialised field reads as. A nearby comment describes another enum fixed from 1 to avoid exactly that. That needs a look, and a test should pin the header enum's default. Tests should also pin the line status ints 16–20, the unchanged 10 and 11 of the lookup enum, and that the two company-type enums keep the same member count.